The SQLite condition builder in the SqlClauses namespace has local variable names that read badly. One name looks like a typo for "exist" and one is the opaque "dts" for the BETWEEN bounds. The IN branch also holds its list in a temporary that it uses only once. This is a readability cleanup. Generated SQL text, parameter names and bound values must stay exactly the same, so existing queries and callers see no difference.

The method builds a WHERE fragment and a list of SQLiteParameter objects. It first searches the parameters for one named after the column. If one is found, the postfix becomes the column name plus the suffix s; otherwise it is the bare column name. That lookup result is stored in a variable called `exit`, which reads like control flow or a misspelling of "exist". I'll call it `existing`. In the BetweenAnd case the object array cast from o.Value is called `dts`, probably short for dates, but any pair of values is allowed. Renaming it `bounds` matches what it holds: the lower bound bound as postfix+"1" and the upper as postfix+"2".

In the IN branch, `builder` holds the result of GetInSqlString(o) and is used once, inside the Append call. I'll inline the call there. The comment about GetInSqlString returning the list already closed with ")" still explains why only the opening parenthesis is written. I'm not renaming the variables on the other side, such as postfix, columnName or tableName, because they already read fine. Changing them would widen the edit for no gain.

These are purely local renames, so nothing outside the method has to change. Behaviour has to stay the same in every case. When Value is null or does not hold exactly two items, BETWEEN still writes nothing. A repeated column still gets the suffixed parameter name. GetInSqlString is still called once per IN condition, so it has no new side effects. A test should compare the SQL text and the parameter names and values before and after for a BETWEEN condition, a repeated-column condition and an IN condition.